The code that blends cloud colours from the different propellant sources is hard to read and easy to break. Several local names do not match what they hold: the local called `dust` actually holds the vapour amount, `food` holds the dust amount, and `deceptive` and `hChunk` give no hint that they are the sooty-fuel and hydrogen shares. Anyone tuning a look can easily edit the wrong weight. The names should describe their contents, so the colour lines read plainly against their comments. The rendered colours must stay exactly the same.

The colour-weighting block in this method works out a share for each source: sooty hydrocarbon fuel, hydrogen, hypergolic NOx, monopropellant, solid motor fume, the fuel left over, vapour, dust and dry mass. Each share is divided by `weightSum` and passed to `AddLook` with a fixed colour, soot and scale triple. The arithmetic is fine. The trouble is the names. `deceptive` holds the sooty share, and `hChunk` holds the hydrogen share. `solids` is a plain copy of `Solid`. Worst, `dust` is set to `vapour` and `food` is set to `Dust`. So the line commented "vapour" uses `dust`, and the line commented "dust" uses `food`. That mismatch invites someone to "fix" it by swapping arguments and so break the look.

My plan is to rename `deceptive` to `sooty` and `hChunk` to `hydrogen`. The locals that only alias something else go away, and the code reads `Solid`, `vapour` and `Dust` directly. I could rename `dust` to `vap` and `food` to `dustAmt` instead. But the aliases add nothing: their values never change, so a second name only gives a second chance to get it wrong. Keeping `sooty` and `hydrogen` as real locals makes sense, because they are computed. A lowercase `hydrogen` next to the `Hydrogen` member is legal in C#, since names are case-sensitive. It matches the existing `mono` next to `Mono`, so the style stays consistent. I'll also fix the column alignment of the `AddLook` calls, so each source sits beside its comment.

Behaviour has to stay bit-for-bit the same. The `fuelLeft` expression keeps `Solid * 0.3f` and `Mono * 0.7f` with the same subtraction order. `weightSum` keeps the same order of terms: sooty, hydrogen, hyper, Solid, mono, fuelLeft, vapour, Dust, dry, then 1e-6f. That keeps float rounding identical. Each `AddLook` keeps its colour, soot and scale constants and its place in the call sequence, which may matter if `AddLook` accumulates in a way that depends on order. The hydrogen clear-flame logic after this block still needs a look, in case it reads any of the old names. The compiler would catch that anyway.

This is part of a wider naming cleanup. In the sound generator, the fire loop's `raw_out` and `fireFile` become `raw` and `loop`, and `crackleRate` becomes `crackleAmp`, since it holds the pop amplitude. In the blast model, `wind` becomes `density`, `System.Math` becomes plain `Math`, and the smokeTime doc comment points to the "Smoke linger" setting. The bounds helper's `pooled` becomes `combined`. One gain expression also loses a redundant `(double)` cast: `start / n` is still a double division because `0.5 * start` is already double. I'll keep each of those edits local and free of behaviour changes too.

A test should pin down that the colour output does not change. I'd compute the look for a few profiles and compare the resulting fields exactly, not within a tolerance. The profiles should cover pure sooty fuel, hydrogen only, hypergolic with and without `Mono`, solid motor, and vapour and dust heavy clouds. The vapour and dust cases matter most, because they are where the old aliases could hide a swap. A case with every source at zero checks that the 1e-6f guard still yields a finite result.